Copying a template to the main database currently goes wrong. Objects that already have IDs update rows by IDs that belong to the database they were loaded from, so rows in the main database can be overwritten or never created. The copy also replaces the objects' IDs with main-database IDs, which breaks later saves to the original database. Every object, effect and group member should arrive in the main database as new rows, and the loaded objects should keep their original IDs. Two related problems also need fixing. Reopening the System tab quickly can fail to restart the render-task monitor. On the main database, the status bar should show the percentage reported by the receiving machine.

`TempSaveDBObject` decides between INSERT and UPDATE from `OC.ID <= 0`. After an insert it writes `Globals.DBLID` back into `OC.ID`, and it does the same with `OC.EID` for the effect row. The effect row's OID and the group sub-template both use `OC.ID`. Under `TempSaveDBOverride`, the copy to the main database, this is wrong in both directions. An object loaded from another database has a positive ID, so the code issues an UPDATE against the main database using an ID that means nothing there. If the object is new, the code stamps the main database's ID onto `OC`, and the next ordinary save then updates the wrong rows in the source database.

My fix is to treat every object as new under the override, with `IsNew = OC.ID <= 0 Or TempSaveDBOverride`. I take the row ID into a local `OID`, which is `Globals.DBLID` when new and `OC.ID` otherwise. I write it back to `OC` only when not overriding. The effect row and the group call then use `OID`, not `OC.ID`, so the effect joins to the row just inserted. Group members get filed under the new object's ID in the main database. Since `IsNewE` already starts from `IsNew`, the effect row is inserted too. I only need to skip storing its ID into `OC.EID` while overriding. I prefer this to saving and restoring `OC.ID` around the call, because a failure partway through would leave the restore undone. A local value cannot leak. `Or` in VB does not short-circuit, but both sides are cheap Booleans, so that does not matter. I still need to check that `TempSaveDBGroup` respects the override for the members it saves. It probably recurses through `TempSaveDBObject` and so inherits the behaviour. I should also update the summary comment to describe the override case.

A test should copy a template whose objects all have positive IDs, including a group, to the main database. It should then check three things. Every object and effect appears as a new row. Each tempeffect row's OID matches its object row. Group members sit under the new OID. After the copy, `OC.ID` and `OC.EID` on the loaded objects must be unchanged, and an ordinary save afterwards must still update the original rows.

`SystUpdate` starts the monitor by calling `SystRendTaskRefresh_Click` directly. When the tab is opened again, `UpdateControl` cancels the running monitor. The cancelled worker can still be busy, so starting it again fails or is skipped. I wait while `SystRendBW.IsBusy And SystRendBW.CancellationPending`, pumping `Globals.DoEvents` so the worker's completion can run. I wait only when a cancel is pending, so a monitor that is simply running is left to the refresh handler as before. One risk remains: if the worker never checks for cancellation, the loop never ends. I should confirm that its loop polls `CancellationPending` often enough.

`TaskReplace` always passes the locally computed `Pect` to `STComboUpdate`. On the main database the caller passes `mods.Pect` as `Value`, which is the percentage written by the receiving machine, and the bar should follow that value. If `Value` is numeric, I take `Pect = Val(Value)`. Otherwise `Pect` stands as passed, so on other databases, where `Value` is probably not numeric, nothing changes.

The -1 "done" case is probably handled before this branch, so -1 should not reach the bar, but I should check that ordering. A test should pass a numeric `Value` and a non-numeric one, then confirm which percentage the status entry shows in each case.